When `import-db` targets a PostgreSQL database that does not exist, the tool should fail as it does for other database errors. It should exit with code 1 and print the server's error, prefixed with the command name, so scripts and users can tell what went wrong. Nothing currently pins this down.

The top-level catch in Program already handles System.Data.Common.DbException, along with IO, JSON and similar failures. It writes "{command}: {message}" to stderr and returns 1. The import-db connection settings are being reworked to go through an NpgsqlConnectionStringBuilder fed from the options and the config's db section. I want a test to confirm that a missing database reaches that catch as a DbException and not some other exception. The Npgsql server error for a missing catalog probably starts its message with SQLSTATE 3D000. If so, the visible text would be "import-db: 3D000…", which is stable to assert on without depending on localized wording.

The test builds the usual fixture and runs the real process with the shipped galvotra.ini. It uses TestDb's host, login and password, but sets the database name to "nosuch_" plus a fresh Guid so it cannot collide with a real database. It asserts exit code 1, passing stderr as the failure message so a wrong exit is easy to diagnose. It also checks that stderr contains the "import-db: 3D000" prefix.